Singletons are reached everywhere through the long form MonoBehaviourSingleton<T>.instance, even where T is the class itself. This makes game code and tests noisy and harder to read. Please switch to the shorter T.instance style across the project, with behaviour unchanged.

The singletons here, such as FPS, Fade, Config, Game and AudioManager, derive from MonoBehaviourSingleton<T>. Callers name the generic base explicitly, as in MonoBehaviourSingleton<FPS>.instance. Because the static instance member is inherited, FPS.instance already resolves to the same field with the same type. The longer spelling adds nothing and hides which class a call targets. In this test file the FPS and Fade lookups use the long form, and so does the matching code in other tests and in PageMenu, PageLoading, UIManager and FPS.Show.

I'll do it as a plain textual rewrite at each call site. A new accessor or wrapper would only add surface when the inherited static already does the job. The risk is a class whose name is shadowed, or a call site inside a generic context, so I still need to check that every touched site compiles. The existing assertions on the FPS text, the image behind it, and the Fade callbacks should pass unchanged. That confirms the shorter form reaches the same instances.